The doc comments on the general-ledger DTO classes are written in Turkish. These include the trial balance filter, the journal options and lines, the trial balance lines, and the provisional tax, KDV-1, KDV-2 and withholding return lines. Other parts of the codebase are being documented in English, so these summaries are inconsistent with them and hard to read for anyone who doesn't know Turkish. The summaries should be in English and say exactly what they say now. Class and property names stay as they are, and so do domain identifiers such as MizanRaporu and KDV-1.

This file holds plain DTO classes for the general ledger. MizanRaporKisitDTO stores the trial balance filter choices and, per its summary, is kept as JSON in the settings. YevmiyeDefterKisitDTO and YevmiyeDefterDTO cover journal options and lines. MizanSatirDTO is a trial balance row. There are also the tax return line DTOs: provisional tax, KDV-1, KDV-2, and the two withholding (muhtasar) ones. Each class has a one-line Turkish summary. The work is documentation only. Neighbouring files such as MizanRaporu, MuhasebeParametre and the WooCommerce models are getting the same English treatment, so these summaries should follow their vocabulary. "Mizan" becomes "trial balance", "yevmiye defteri" becomes "journal", "muhtasar" becomes "withholding", and "geçici vergi" becomes "provisional tax".

I considered renaming the classes to English as well, and I'm not doing it. The identifiers are part of the codebase's vocabulary. MizanRaporKisitDTO is serialized to JSON in settings, so renaming its properties could break saved settings. Other forms probably reference these types too. So I only touch the comment text and leave every class and property untouched.

The summaries carry details that must survive translation. The parenthetical references (MizanRaporKisit → MizanRaporu, YevmiyeDefteriStandartDizayn, MizanRaporu) stay verbatim, because they point readers to the code that uses the DTO. The "sırayla okunur" remark on the KDV-1, KDV-2 and muhtasar taxable-transaction lines becomes "read in order". It signals that the consumer depends on row order, and I don't want that warning lost. For the provisional tax return, the note that it covers both income and corporate tax, with a caption and an amount, has to stay. KDV-1 and KDV-2 remain as names rather than being expanded, since they are official form names. The same goes for the Turkish UI option labels quoted in neighbouring comments, like "Bakiyesiz Hesap", because users see them in that form.

I also have to be careful that the English doesn't claim more than the Turkish did. For example, "Muhtasar beyannamesinin çalışan sayıları satırı" is just the employee-count line. I shouldn't add anything about how the counts are computed. The file's existing misspelling in the class name MuhasebeGeciciVergiBayannamesiMatrahBilgirimDTO is an identifier, so it stays as it is, and I don't mention it in the comment.

There is no behaviour to test here, since only XML doc comments change. The useful check is that the project still builds, with the documentation file generated if that is enabled, and that no identifier or attribute was touched. A quick look for leftover Turkish summaries in this file helps confirm the job is complete.